The using block at the top of RefugeesCartDefenseHFSM has built up imports and aliases that nothing in the class uses any more. They clutter the header and hide the file's real dependencies. The file should import only what it needs, and it must still compile and behave the same.

RefugeesCartDefenseHFSM pulls in namespaces it no longer touches. Among them are Valrarel.Logger, Valrarel.Audio, Valrarel.Conditions, Priterix.UI.Popup and Priterix.Unhand. It also declares two aliases, WildSpawn for Priterix.Utilities.WildSpawn and CrowdControl for Priterix.LevelGeneration.CrowdControl. I'm doing the same pruning across other files in the project. The goal is that each file's header shows what it actually relies on.

A directive is safe to remove only if no type in the class resolves through it. I'm most careful with the two aliases. If the body still names WildSpawn or CrowdControl, dropping the alias breaks the build or makes the name resolve to something else. I'll search the class for both names and for any types from the dropped namespaces, extension methods included, before removing anything. The compiler is the real test: the project must build cleanly with no change in behaviour.